In the 5.66 batch (PARTIJEN) export, extra tab pages go wrong when the main page is empty. Two extra batch pages should share one PARTIJEN container per article, not get one each. An extra invoice-text page should hang its text under the last batch added. Today the XML can hold duplicate containers or invoice texts that are not attached to a batch, so the output does not match what the sheet describes.

In the batch matcher, the branch that adds the default PARTIJEN row, linked through ARTIKEL_Id, clears tableHasChildRecords afterwards. That flag belongs to a later part of the loop. The flag that extra batch pages actually check is noDataPartij, and it never gets cleared there. So each extra page probably thinks the container is still missing and adds another one. The PARTIJ_FACTUURTEKSTEN container has the same gap: after it is added, only addExtraPartijFactuurtekstenRow is cleared and noDataPartij_Factuurtekst stays set. I will clear noDataPartij and noDataPartij_Factuurtekst in the places where their containers are added. I won't touch tableHasChildRecords; it keeps its own meaning for child records.

There is a second fault in the extra invoice-text path. It finds the last PARTIJ_FACTUURTEKSTEN row through id_max, but it writes that row's id back onto partijFactuurtekstenRow, the container, and not onto partijFactuurtekstRow, the text being added. The new text row is left without its link, so that assignment has to move to the text row. The related Tarieven, Voorraadcorrecties and Magazijnen matchers get the same kind of flag and link fixes. The new tests should check three things: two extra batch pages with an empty main page give exactly one PARTIJEN per article holding both batches, an invoice text after them lands under the last batch added, and an article row with no extra batches puts the text under its main batch.